The voxel test mode's DMX chase pattern hard-codes the channels-per-universe count and the chase window width as bare numbers, both where it lights strips and where it computes the address range. These should follow the project's existing named values so the two calculations cannot drift apart.

Right now the chase lambda builds a global address as Universe * 512 + Address and passes a bare 5 as the window to VoxelTestColors.chaseLit. The comment even admits that 5 stands for CHASE_WINDOW. Separately, the range loop over stage.Fixtures computes DMXStartUniverse * 512 + DMXStartAddress and keeps the largest value, starting from 1. The chase only lines up across the whole stage if both places use the same multiplier. With duplicated literals, changing the universe size in one place would quietly desync the phase against the range.

I'll use the class's existing constants, NB_CHANNELS_PER_UNIVERSE and CHASE_WINDOW, in both spots rather than adding a local helper. This is a small, behavior-preserving swap, so I'll trim the comment while keeping its universe-2/address-10 example. That example only stays correct while NB_CHANNELS_PER_UNIVERSE is 512, so I still need to confirm that value. A test should check that the lit channels for a given phase and the computed range are the same as before.